The header comments on several designer parts, including the credit exchange screen (frmCreditExchange), explain themselves through repository history ("the first commit lacks…"). That means nothing to someone reading the code today. They should say plainly where the control fields live and which same-named file is not built.

The opening of this comment says the first commit holds the screen's code pieces and control fields in frmCreditExchange.cs but not this designer part. It adds that the file it has under this name is code. That ties the explanation to history a reader can't act on, and "the file it has under this name" is vague. What a maintainer needs is where the fields are and that frmCreditExchange.Designer.cs is not part of the build, so edits there do nothing. I'll say exactly that and keep the rest of the comment as it is, including the column positions, the bindings and the list of grids. I could drop the sentence entirely, but then the useful warning about the unbuilt file would go too.

The same history wording appears in the headers for ctrlSupplierDetail, ctrlSupplierPayments and frmPaymentC, so I'll reword them the same way to keep them consistent. This is comment-only, so behaviour doesn't change. The only check worth making is that the project still builds and the forms still open as before.